In custom freeplay, the recent-ten stats can show a stale count of wins with helpers. When a win with helpers drops out of the last ten games because a plain win pushes it out, the saved helped-win count stays too high. It should drop back, as it already does when a loss pushes it out.

When a new result arrives and the window of the last RecentTally games is full, the oldest slot is checked. If recentEasyResults[0] is 2, a win with power-ops, numRecentEasyWins and numRecentEasyWinsWithPowerOps are both decremented in memory. The helped counter is not written back to PlayerPrefs there, so the saved value keeps the old count. The "PLLLLLLLLLL" case already expects a helped count of 0, so the loss path probably saves that counter somewhere later, but a plain win evidently does not. I could write every counter once at the end, but that would touch more than needed. The smallest fix is to call PlayerPrefs.SetInt for the helped counter right where it is decremented, using the same key name it is loaded under.

The same branch exists for Medium and Hard, so all three get the same fix. The test pins the case down with "PWWWWWWWWWW". It expects 11 lifetime wins, 10 recent wins, 0 recent helped and a last result of won. This proves that the helped win leaves the tally when a win pushes it out.